The PIN entry screen builds its own title header with a clock refresh, its own separator line, and its own Quit and Home buttons with Escape and Shift+Escape shortcuts. Several other full-screen dialogs duplicate the same chrome. Any fix or look change to that frame has to be repeated in each copy, and the copies can drift apart. The PIN screen should use the shared dialog frame the other dialogs are moving to. Quit and Home should behave exactly as they do now: both leave the result at quit, Home also returns to the measurement display, and the digit keys, Enter, Change and RFID login are unaffected.

Right now frm_UIPasswordEntry inherits a plain Form and does all of its framing itself. The constructor sets borderless 480×800 at the origin with KeyPreview on. It places a 480×78 picHeader, a 4-pixel picSeparator at y 696, and two extra pads, KEYQUIT and KEYHOME, side by side at y 708. A one-second timerUpdateHeader redraws the header through drawHeader with the form's title. The Load handler sets the background and separator colours, resets state, draws all fifteen pads and starts both timers. keyaction sends KEYQUIT to finish(quit), and sends KEYHOME to set menus.quittomeasurementdisplay and then finish(quit). The KeyDown handler maps Escape to one or the other depending on Shift.

None of that is specific to PIN entry. frmMenuDataSavedResult and frmPrintStatistics carry the same header, separator, Quit/Home pair and timer, and frmCollectRFMData the same header, separator and Quit. So I am moving all of them onto frm_UIDialogBase and letting it own that chrome. I will not pull the header drawing out into a shared helper that each form still calls. That would leave the Quit/Home buttons, Escape mapping and timer lifecycle duplicated, which is most of the repeated code.

For this form I need to hand the base three things. headertitle returns title, so the header text stays the caller-supplied string. startdialog takes over what Load did apart from the colours and the header timer. It sets result to quit, clears loggedinrfid and enteredpin, resets pressed, shows or hides Change, draws the pads, paints the caption and value, and enables timerRFID when allowrfid and allowoverride are both set. quit(home) only sets quittomeasurementdisplay when home is true. The result needs no change there, because startdialog already set it to quit and nothing else touches it before Quit or Home. I still need to check that the base closes the form after calling quit, and that finish did nothing beyond closing that this path would now skip. I also set quitheldhome to False, as the other converted dialogs do. Probably this stops a long press on Quit from acting as Home, which would leave the current Quit/Home behaviour unchanged.

Several things shrink with the move. The pads array and its loops now end at KEYCHANGE instead of KEYHOME. The KEYQUIT and KEYHOME constants go, along with their drawkey and keyaction cases. The Escape case leaves KeyDown, so digits, Back and Enter keep working while the base handles Escape. Only picCaption and picValue are added to Controls now. The Closing handler stays but only disables timerRFID, since the base should stop its own header timer. I should confirm the base doesn't also handle Escape in a way that double-fires alongside this form's KeyDown.

Edge cases: Change stays hidden unless showchange is set, and it and Enter still do nothing with an empty PIN. RFID login must still finish through the same path, and closing via Quit while an RFID poll is pending must still stop timerRFID. Because pads(KEYCHANGE) sits at y 590, it doesn't collide with the base's bottom row at 708.

A test should pin down several behaviours. Escape closes with result quit and leaves quittomeasurementdisplay untouched. Shift+Escape closes with quit and sets it. The header shows the title passed in. Enter and Change return their results with a PIN entered. The RFID timer runs only when both flags are set and is off after close.